Three test classes each build a dm5.cdp site pack by hand, and they do it the same way. They write the header length, the header and the body, and they build a 7z body from the Dm5 DLL plus a JSON-encoded comic list. Two of them borrow the uncompressed 7z writer from the download tests to do this. Other tests depend on that helper, and the pack layout is copied in several places, so it is easy to get wrong. Test packs should be written by one shared routine that all test suites use and that is tested against the program's own site loader. The group tests' fixture should then keep the same behaviour while using that routine.

In the static constructor of GroupTests, I load the Dm5 site from its DLL. I then build a separate throwaway Site whose only job is to carry a ComicList of the Names with random dm5 page URLs. I JSON-encode it as dm5.clst and zip it with the DLL using DownloadTests.SevenZip. Finally I write the CdpLoader header length, the header and the body into dm5.cdp in the temporary sites folder. ComicsTests and the download test repeat this same sequence almost word for word. That is the only reason these fixtures need WelreZa.Tests.Download.

The header/body layout belongs in one place. The Stubs.Sites project already holds the made-up site stubs, so it is the natural home for a PackMaker that writes a pack from a loaded site and the path of its DLL. Taking the site object directly means I can stop building a second Site just to hold the list. I set dm5.Comics to a fresh ComicList and add the comics there. The header is built from that same dm5 instance anyway. I could leave SevenZip where it is and just make the call shorter, but then one test class would still depend on another test class's internals. So the 7z writer moves out of DownloadTests with the other pack-building code.

Once this lands, GroupTests swaps its using of WelreZa.Tests.Download for WelreZa.Stubs.Sites. ComicsTests and the download test switch over in the same way. The rest of the fixture stays the same: the Config setup, the SiteManager and ComicManager init, and the activity logger. A new test should check that packs written this way are read back by SiteManager from the sites folder, each with the right site name and comic names. The existing download test still round-trips a pack through CdpLoader.LoadFromFile and SiteLoader.LoadComicList, which covers the single-pack path.